The album's servant collection tally is wrong when an album entry's servant list has an ID missing from the servant datatable. An unknown first ID skips the whole entry. An unknown later ID crashes the count. Each valid servant should count, and unknown IDs should be ignored.

In AlbumLogic, the loop over albumDataList adds each entry's servantCount to totalValue. It then checks only idServantList[0] against Datatable.Inst.dtServant and skips the entry with continue if that one ID is missing. If the first ID exists, the inner loop indexes dtServant directly for every ID in the list. Two failures follow. An unknown first ID discards all the other valid servants in the entry, so their CheckServantBook hits are never counted. An unknown ID at a later position reaches the direct indexer, which on a dictionary-like table probably throws.

I'm moving the ContainsKey check into the inner loop so it tests idServantList[j] and skips just that ID. totalValue is still added before the loop, so the denominator stays the same. The check at index 0 also implicitly assumed the list is non-empty. With the per-item check, an empty list simply runs zero iterations.

Tests should cover an entry whose first ID is unknown but later ones are owned, and an entry with an unknown ID in the middle. Both should count only the valid, owned servants and should not throw.